The "Save as" file names suggested for reports (the house counter report, the debit contract reports and the 4GVS debtor warnings) are built by the shared word-capitalising helper, and its current behaviour does not fit file names well. Every report's suggested file name should come out in one consistent, file-name-friendly form. Any other place that uses the helper for display text must keep its current output, so titles shown on screen do not change.

In the house counter view, `_reportSaveAsName` is set in three branches: a name for the aggregate date, a single-month name, and a month-range name. All three pass `reportTitleName.UppercaseFirstForAll(' ')` into a `string.Format` pattern that has no spaces of its own, such as "{0}({2})на{1}". The date parts and the concatenation of `_filtersGroup.Address` and `_filtersGroup.AddressGroup` are fine, and I leave them as they are. The problem is the title part: the helper capitalises each space-separated word, but what it returns is probably still shaped for display rather than for a file name.

I would rather not strip or rewrite the string after the call in each view, because that would copy the same fix into every report. I also don't want to change what the helper does by default, because other callers probably rely on it for display text. So the helper gets an opt-in flag, and every save-as call site passes `' ', true`. Since the debit contract view currently calls the no-argument form, I need to check that the separator default is a space before I pass it explicitly. The 4GVS debtor view calls the static form, `UtilityBillingCenter.UppercaseFirstForAll(name, ...)`, in two places, and both need the same flag. I should also search for any other save-as names built with this helper, so they don't drift apart.

Tests should pin the helper on both sides. With the flag off, a sample title must come out exactly as it does today. With the flag on, it must produce the new file-name form. The tests should cover a single-word title, repeated spaces, and titles that contain punctuation such as parentheses, like "Отчет о договорах (не оплаченных вовремя)". For the house counter view, I want to check that all three branches produce the new form while keeping the "на", "за" and "с…по" wording and the address or group text in the brackets.